On the start page, the new-uid check sends its request first and only then arms the 15-unit no-answer timer. A fast reply can be handled before the timer exists, so the timer is never cleared. Then the game-closing tip can appear even though the server answered. The timer must always be armed before any reply can arrive.

Right now the code builds a CIsNewUid with the userId and sends it through NetWorkEventMgr, and only after that calls Util.SetTimeout with 15. That callback shows a tip whose button quits the game. This runs on the connect thread, while ReceiveSIsNewUid, which clears tt, is probably handled on the main thread. If the reply is handled before SetTimeout has assigned tt, there is nothing to clear yet. The timer is then armed afterwards and fires anyway. The fix is to arm the timer before sending. The reply can then only find tt already set. I keep the timer body as it is, and I update the comment to say why the order matters.

The test changes too. It used to wait on frames at the player's pace, because arming after the send tied it to the network. With the timer armed first and no reply coming, the test can step the player loop straight to the tip. It should assert that the tip appears and that its message text is right.